In DungeonRoom, the method that opens a door on the side facing a neighbouring room is called CreateRoom. That name misleads anyone reading the dungeon generation code in DungeonController into thinking rooms get created there. The method should carry a name that says it opens a door, and its behaviour should not change.

The loop in DungeonController asks GetAdjecentsIdRooms(i) for the neighbours of room i. For each index from 0 to 3 whose value is greater than -1, it calls CreateRoom on that room with LEFT_TRANS, TOP_TRANS, RIGHT_TRANS or BOTTOM_TRANS. The summary on that method already says it opens the door on the given side where a neighbouring room lies. Only the name is wrong, so I rename it to OpenDoor. I leave the switch on side and the checks against -1 alone. I choose a plain rename over a new wrapper or keeping both names, because an alias would leave the misleading name in use.

Because this is a rename, every caller has to be updated in the same step or the build breaks. The four calls here are the ones I know about. I still need to search the project for other references, including any string-based invocations, which the compiler would not catch. A test should confirm that a room with neighbours on the left and bottom ends up with exactly those two doors open, the same as before.